The obsolete InterfaceMessage in EVTARA.FIT.Devices cannot be handed to code in the new Communication project that works with its generic message abstraction. Until callers migrate, they still produce these old messages. The legacy type should be usable wherever a Communication message with a string header and an object payload is expected.

Today InterfaceMessage implements only IDisposable. It exposes MessageType and Data. I can't tell MessageType's declared type from the lines I'm changing, so I'll convert it with an "as string" cast. The class is marked Obsolete and points to the Communication version, but existing device code still creates it. Converting every caller at once is too large a change, so I'll have the old class implement EVTARA.FIT.Communication.IMessage<string, object>. The Header and Payload members are read-only getters over the existing properties, so no state is duplicated and the current behavior stays as it is.

Edge case: if MessageType holds something other than a string, Header returns null rather than throwing. I still need to check what IMessage requires. The Devices project probably needs a reference to Communication if it doesn't already have one. A test should confirm that Header matches a string MessageType, that Payload returns the same object as Data, and that casting an instance to the interface compiles and works.